Several MainWindow methods carry numeric suffixes such as 713 and 715: GameWatch713, StopGameWatcher713, ShowFromTray713, ShowGameBoost713, SameGame713, WatchGame713, MeasureGame715, Boost713, Ask713, OpenLink713, PollGames715 and PowerChoice713. These suffixes make the Game Boost and watcher code hard to read and search. They also suggest versions or variants that do not exist. I want these members to have plain, descriptive names, with every caller, handler subscription and comment that mentions them kept in step. Game Boost, auto-restore, telemetry and polling must behave exactly as they do now.

The game-watch timer callback, GameWatch713, skips a tick while gameWatchBusy is set. It stops the watcher if boost is no longer active, refreshes the telemetry text and calls MeasureGame715. It returns early while watchedGame is null or SameGame713 still matches it. Otherwise it awaits Engine.Restore. On a partial restore it records the result in the journal, stops the watcher, shows the window from the tray and toasts the engine log. On success it stops the watcher, flushes the journal, reports, rebuilds the page and shows a balloon tip. Nothing in that flow is wrong. The issue is that the method and the helpers it calls are named with suffixes that carry no meaning.

I'm doing a pure rename: GameWatch, StopGameWatcher, ShowFromTray, ShowGameBoost, SameGame, MeasureGame and WatchGame. In the other partial file, Boost713 becomes ToggleBoost, Ask713 becomes AskPulseAi and OpenLink713 becomes OpenUrl, because a name should say what the method does, not just drop the digits. I'm leaving type names like GameBoost713, BoostProcess713, WindowsBoost713, BoostEngine713 and Journal714 alone. Renaming types reaches much further, and keeping this change to members keeps it reviewable.

Because these are partial-class members spread over several files, every reference has to move together. That includes the Tick subscription in WatchGame, the static SameGame call inside BoostEngine713's re-measure step, the calls in PollGames, and the comments that name ShowGameBoost and GameWatch. Handlers wired up in XAML or page builders, such as the toggle button's Click, the power choice, link buttons and the Pulse AI button, probably refer to the old names too, and those still need a look. Because SameGame is public static, anything else that calls MainWindow.SameGame713 has to be updated as well.

The compiler catches most misses. A test should check that behaviour is unchanged. Ending the watched process should trigger exactly one restore even when ticks overlap. A partial restore should still stop the watcher and surface the log. SameGame should still return false for an exited process or a reused ID. The guarded Tick subscription should still attach the handler only once across sessions.